Using what the player holds never uses it up. Placing a block, eating, or dropping a stack from the quick bar leaves the held stack and the package totals unchanged, so resources never run out. When a stack is finished it stays in its slot instead of leaving it, and the hand keeps holding it. Two smaller problems come with this. The drop progress bar does not start empty when the drop begins. Holding the compass does not record which item is held. The count on the held stack, its package total and the quick bar should all agree after each use.

Right now `RemoveCurrentHoldItem` does nothing except call `RefreshShortPackage`. Every caller expects the held stack to shrink by one, or to go entirely when `removeAll` is set, but the count never changes. The compass branch of the hold logic stores `holdPackageEntry` and starts `isInDropping` without setting `currentHoldItemId`, so anything that asks what is held gets a stale id. The drop bar is fed `(time - dropTimeFlag) / 2f`. It is only shown once 0.3 s have passed, so it appears already partly filled, and it is out of step with the 2.3 s point where the whole stack falls.

The obvious fix is `entry.count -= count`, but that breaks the per-id totals the packages keep. A test that places stone checks both `stone.count` and `itemPackage.GetItemCount`. So I find which package owns the held entry by reference, checking the item, food, flower and furniture arrays with `Array.IndexOf`, and call that package's `RemoveItem`, which should keep its total in step. That still needs a look in each package. If no package holds the entry, I fall back to decrementing the count directly so the stack still shrinks. I skip the whole thing when the entry is empty (`id < 0` or `count <= 0`).

The quick bar links entries from the other packages into the item package's slots, so one entry object can sit in more than one array. When the count reaches zero I replace every reference to that entry with `emptyPackageEntry` in all five arrays, tool package included. If the hand still holds that entry I call `SetHoldItem` with the empty entry, so it stops showing a used-up stack. For the drop bar I subtract `DROPPING_PREPARE_TIME` and divide by `DROPPING_DURTION`, so the bar runs from empty to full across the real drop window. I take those values from the constants rather than repeating the numbers. The compass branch gets `currentHoldItemId = num` like the other branches.

Tests should cover the following. Placing one stone from a stack of five leaves 4 on the entry and lowers the item-package total by one. The bucket round trip swaps `currentHoldItemId` between empty and water bucket. Dropping a whole stack from the quick bar empties the slot and the hand. Any test that empties a stack should also check the log shows no exceptions once the quick bar refreshes with the emptied slot.